The table-name enumeration is nested inside BaseDatabaseManager. Every table-creation routine, and any data object that needs a table name (ViewColumnDO, for example), therefore has to reach into the database manager class, either by qualifying each reference or through a static using. This ties the data-object layer to the manager for what is only a list of names. Several files also carry using directives they no longer need, which adds noise and extra project references. TableNamesEnum should be usable as a type in its own right, and the existing table names must produce exactly the same strings.

Each CreateTable_* method in this file opens with the same guard. It calls DoesTableExist with BaseDatabaseManager.TableNamesEnum.<Member>.ToString() and the tableNames array, and returns true straight away if the table is already listed. This happens for eBayMessages, eBayOffers and the other eBay tables, and continues through FacebookAccounts, Folders, FolderContents, Inventory, InvoiceTemplates, InvoiceTemplateTags and Jobs. The only reason for the BaseDatabaseManager prefix is that the enum is declared inside that class. Elsewhere, at least one file works around the nesting with using static Main.DatabaseManager.BaseDatabaseManager.

The underlying need is that TableNamesEnum is shared vocabulary and not database-manager behaviour. ViewColumnDO in Main.DataObject takes a TableNamesEnum in its constructors. While the enum lives inside BaseDatabaseManager, the data-object layer depends on the manager class just to name a table. Lifting the enum out to a standalone type lets both sides refer to it plainly. The static using can then go, along with the qualifier in every guard here.

I could keep the nesting and add using static everywhere, since the code already does that in one place. That hides the coupling rather than removing it, and it pulls every other static member of BaseDatabaseManager into scope. Moving the type is the cleaner option. The edits in this file then become purely mechanical: BaseDatabaseManager.TableNamesEnum becomes TableNamesEnum, and nothing else in the methods changes. The early-return behaviour stays exactly as it is.

The important edge case is that these enum member names are the actual SQL table names, because ToString() on the member is what gets compared against tableNames. The enum's members must therefore keep their exact spelling and casing. Renaming or reordering something while moving it would silently make DoesTableExist miss an existing table and attempt a CREATE. Ordering matters too if any integer values are persisted or compared anywhere, which I still need to check. I also have to confirm that the new location resolves from this file's namespace, Main.DatabaseManager, or through its using directives. I need to check that the name does not collide with anything else in scope. I also need to check that nothing inside BaseDatabaseManager still refers to the enum in a way that relied on nesting.

Other pieces have to change alongside this. The using static Main.DatabaseManager.BaseDatabaseManager line becomes unnecessary. While I am in those files I can drop usings that are no longer referenced: Shared, the ShopifyHelper namespaces, Main.FormSingleton, Main.EventArgsType, Zen.Barcode, the shopifySvc alias, and in another file Main.Controls.Popups.Inventory, eBayAPIInterfaces, ProductAdvertising, Shopify, MarketplaceRestApiManager and its AccountManagement namespace. Each removal needs a compile to confirm nothing was still in use. Any other callers across the project that write BaseDatabaseManager.TableNamesEnum must be updated too, so I should search the whole solution for them.

A test should pin down that, for every member used here, TableNamesEnum.<Member>.ToString() still yields the same table name string as before. A simple assertion over the full list guards against accidental renames. A second check should run the create-table routines against a tableNames array that already contains those names, and confirm each returns true without issuing a CREATE. Beyond that, a clean build of the whole solution is the main proof that no reference still expects the nested type or a removed using.